Two faults show up on the serial line. On a line that echoes what we send, the first echo is recognised, but the unit's reply that comes right after it is probably still swallowed as echo, so a command the unit has acknowledged never counts as acknowledged. Separately, calling Connect while already connected leaves the old session's worker running: it can see its port closed and tear down the new connection, or run beside the new worker and send commands twice. Both need fixing and pinning with tests over the socat line pair.

Check_If_New_Valid_Message_Recieved rejects a completed frame whose non-zero CRC matches the last frame sent, and sets HasEcho when it is still unknown. That first echo has already gone through the parser, but Total_Bytes_Sent is left as it was. So the code probably still thinks that many echo bytes are owed and drops the start of the real reply as echo. I'd rather clear Total_Bytes_Sent at the point where the echo is first detected than change how bytes are skipped. The comment should say that nothing of that echo is left to drop.

Connect closes an already open port before changing PortName and BaudRate, but it never stops the worker on Main_Process_Thread. My plan is to set Serial_Communication_Status to Communication_Not_Active first and then Join the thread, and only after that close and reopen. Just closing the port is not enough, because the old worker would see the closed port and disconnect the new session. One thing still needs a look: a Join here would hang if Connect were ever called from the worker itself. Disconnect clears Server_RowData_Queue while other code probably reads it, so that clear should run under a lock on the queue.

The first test opens /tmp/ttyDEV1 on the unit's end, where nothing answers unless the test writes it. The Line_Fixture summary should say so. After sending TURN_ON_THE_MODEM_MESSAGE, the test reads the outgoing frame up to 0x3E and writes it back unchanged. It then writes a frame acknowledging reference 1 ("2,1,1"). The command must end as Finish_To_Send_And_Get_ACK.

The second test connects to /tmp/ttyAPP1 and then /tmp/ttyAPP0, and sends four ON/OFF pairs. Every command must be acknowledged, and there must be no notifications. Among the last 100 server rows, exactly 8 must be outgoing (Is_Data_Recieved false) with data starting "3C0030". A second worker would push that count higher.